Several members in this file still carry unreadable identifiers. One is the helper that stores the overlay and hints preferences, another is the event type taken by `FiltersExecuter.HandleEvent`. This makes the code hard to follow and review. They should get descriptive names that match how the rest of the project now refers to them, with no change in behaviour.

In `Terminal`, saving writes `OverlayOption.Get()` and `HintsOption.Get()` under `OverlayKey()` and `HintsKey()` through a `Util` method whose name says nothing. The developer console uses the same helper to store `FpsMode`, so it is plainly an int-preference setter. I'm renaming it `SetPrefInt`. The parameter type of `FiltersExecuter.HandleEvent` is the same type that the console and `UiManager` pass event constants from, so it becomes `GameEvent`.

This has to be a coordinated rename and not a local alias. `HandleEvent` is an override, so its signature must match the base declaration in `ItemActionBase` exactly. The base declaration and every other caller in the project need the same rename, which I still have to check across the solution. The enum values and the other unreadable parameter types stay as they are for now. The test is simply that everything compiles, and that preferences and filter event dispatch behave as before.